When a user changes the front TA flash pattern, the rear/arm TA pattern, or the arm TA lamp count while invert is turned on, the rebuilt instructions come back non-inverted. The invert setting still shows as on, but the output no longer matches it. It is only reapplied if the user toggles invert again. Changing the pattern or lamp count should keep whatever invert state is currently active for that side, front or arm. That way the configured output always agrees with what the UI shows, and users don't have to re-toggle invert after every pattern change.

Today the ActiveFrontTAPattern setter calls UpdateActiveFrontTAPattern. That method removes the front instructions and the front split entries, then re-adds the front instructions with a hard-coded false for invert. The setter's comment says this on purpose: the invert state is "reapplied only when ActiveFrontInvert changes".

The arm side has the same flaw. UpdateActiveArmRearTAPattern re-adds the arm integrated instructions with false, yet passes _activeArmInvert to AddRearTAInstructions. So after a rear pattern change the arm instructions and the rear TAs disagree. The lamp-count path, in its else branch, rebuilds only the arm instructions and also passes false. Any pattern or lamp-count change while invert is on leaves the stored invert flag out of step with the generated instructions.

The fix is to pass the current invert field instead of false at those three call sites. That means _activeFrontInvert for the front and _activeArmInvert for both arm rebuilds. An alternative would be to re-run the invert update after each rebuild, for example by re-triggering whatever ActiveFrontInvert's setter does. That would rebuild twice and couple the pattern setter to the invert setter's side effects. Passing the flag straight into the Add methods is simpler, and it already matches how UpdateActiveArmRearTAPattern treats the rear TAs.

I am deliberately leaving AddKnobSlideSwitchSplitTAInstructions with its false argument. I haven't confirmed whether split entries are meant to honour invert, so that needs a separate look rather than a silent change here. The comments that describe the old "without invert" behaviour on the setter, on UpdateActiveArmRearTAPattern, on the lamp-count branch and on UpdateActiveFrontTAPattern all have to be reworded, or they will mislead.

I should also check how the invert setters behave. If an invert setter toggles existing instructions relative to their current state instead of rebuilding from scratch, then building inverted instructions here could double-invert on the next toggle. I probably need to confirm those setters remove and re-add from the flag.

Tests should set invert on, change the front pattern, and assert that the front instructions are inverted. They should do the same for the rear pattern, checking both the arm integrated and rear instructions, and for a lamp-count change through the non-rear branch. With invert off, the output should stay unchanged. A final test should toggle invert after a pattern change and confirm it flips correctly rather than compounding.